The sortie window's item-info prefab gets built in more than one place, and each copy is pooled separately. The treasure box window builds yet another item prefab of its own. The food prefab is also assigned twice. I want each of these prefabs to have one owner, with the treasure box reusing the sortie window's item-info prefab, so pooled items stay consistent and nothing is silently overwritten.

Right now this Dungeon setup builds both prefabs for UI_BattlePrepare. InfoItemPrefab is a bare "InfoItem" object with a UI_ItemInfoItem and three child objects. FoodItemPrefab is a SelectableListItem filled against the window's camera pair. Both go onto the pool's prefab list. Elsewhere, the battle_prepare setup also assigns InfoItemPrefab and FoodItemPrefab from its own pooled entries. So whichever runs last wins, and the pool probably ends up holding prefabs nothing references. The treasure box adds a third item prefab through MetaItemPrefab, which registers its own pool entry.

I'm settling ownership this way. The shared pooled "ItemInfoItem" becomes the single item-info prefab, and the treasure box reads it from battle_prepare's UI_BattlePrepare, so MetaItemPrefab can go. The food prefab stays here, because it needs Fill with this window's UI_CanvasCameraPair, so the other setup stops assigning it. This file then appends only the food item to the pool and leaves InfoItemPrefab alone. It still wires gameStartButton to StartGame and the story button. A test should check three things: the pool holds FoodItemPrefab exactly once, InfoItemPrefab is the same object as the treasure box's itemPrefab, and the start button still calls StartGame.